The AD user-groups provider can only answer group-membership questions for a user given as an identity reference, and only returns security identifiers. Callers that already hold a user's directory object GUID, and that key groups by object GUID, have no way to get that user's full group membership, including nested groups. They want a way to ask by user GUID and get back each group's GUID once. The class should also be consumable through an interface so callers can substitute it in tests.

Today the provider resolves a user distinguished name from an identity reference, walks the user's group distinguished names through GetGroupDistinguishedNamesForUser, and maps each one to an objectSid by opening a directory entry for the group. That mapping stage is the only output form. I need the same membership walk but entered from a user object GUID and producing group object GUIDs. The walk itself is keyed on a distinguished name, so I can reuse it as long as I first turn the GUID into a DN.

For that first step I use the factory's SearchInGlobalCatalogByGuid, read the DN with GetDistinguishedName, and dispose that entry before walking groups so it isn't held open for the whole enumeration. Then I add a sibling of GetGroupSecurityIdByDistinguishedName that reads AttributeNames.ObjectGuid and converts it with GetGuid. I keep this a separate small method rather than parameterising the existing one by attribute and converter, which would obscure two simple reads. The doc comment promises each group once; that relies on GetGroupDistinguishedNamesForUser already de-duplicating, which I still need to confirm rather than add a Distinct here.

The class now implements IActiveDirectoryUserGroupsProvider; that interface has to declare both public methods, and it needs a look to make sure it matches. Tests with a fake IDirectoryEntryFactory should pin that a nested group appears in the result, a group reached by two paths appears only once, and the user entry is disposed. What happens when the GUID search finds nothing depends on the factory and should also be checked.